In a storey's floor plan, doors and windows have no tags, so a drawing does not show what size each opening is. The plan needs a command that tags every door and window in it in one step. Run a second time, it must add nothing. Each tag should show the opening's size: width/height in centimetres for a door, and the sill height for a window.

Today the module's Marks only yields stair marks, so OpeningMarkers never reaches a view even though it can already lay a marker for a fill. I'll register a "tagOpenings" command that takes a viewId and refuses with "Which view? (viewId)" when the id isn't a ZensarenView. I'd rather refuse clearly than guess a view for the caller. It also rejects anything that isn't a plan tied to a storey. The tagging work goes to OpeningMarkers.TagAll, with optional doorType and windowType. Marks then concatenates the opening marks before the stair marks. Some supporting pieces are needed too. SymbolDrawing gets a Bounds() so a symbol's box can be measured, and TagText gets a Length formatter for sizes. OpeningMarkers needs small fixes as well: the Lay call changes shape, xf.Mm replaces xf.Unit, and text lines are materialised with ToList.

The test should pin down the command, not the rendering internals. Build the four-wall house, add a door and a window, and create a storey plan. Passing the door's id as the view must be refused. The first run must tag 2 openings, and the second must tag 0, which shows the command doesn't double-tag. Among marks with a marker flag, I find each fill's mark by "of". The door's first line must start at [2,0.75], meaning it straddles the wall at the door's middle. The door's texts must include "90/210", and the window's texts must include "sill 90".